When an EMF PolyDraw or PolyDraw16 record starts with its own move (PT_MOVETO), the converter still builds the path with the current point in front of it. That puts two figure starts in a row. Under libgdiplus the result is an empty path, so the record's lines and Béziers are lost. The record should draw from its own first move in that case. When its first point is a line-to or Bézier point, it should still draw from the current point.

For PolyDraw records the converter makes a points array one longer than the record's count and a matching types array. Slot 0 holds the current point with type 0, a figure start. The record's own points follow, with their Windows PT_ flags mapped onto GraphicsPath types: a move becomes 0, a line-to becomes 1, a Bézier becomes 3, and the close flag becomes 0x80. All of this goes straight into new GraphicsPath. When the record's first point is itself a PT_MOVETO, types[0] and types[1] are both 0. libgdiplus handles two figure starts in a row by producing an empty path, so nothing is drawn.

I'll put the path construction in a small internal static helper. If there is more than one entry and types[1] is 0, it drops the leading current point from both arrays. Otherwise it keeps everything. I'm not trying to get libgdiplus to accept the doubled start, because a lone move-to is meaningless anyway. Dropping it gives the same figure under any GDI+ implementation. The case where the record has no points needs the length check, so that types[1] is never read. m_currPoint is still taken from the last point of the original array, and that is right either way. Using Skip and ToArray means adding a System.Linq import. I'll update the case comment to mention the new behaviour.

Because the helper is internal and static, the test can call it directly. With types 0, 0, 1, 1 it should give only the record's three points, with types 0, 1, 1. With types 0, 1, 1, 1 it should keep all four points, current point included.